The main app script and the camera transform helper have picked up a lot of small noise over time: casts to types the values already have, doubled semicolons, and `.transform` or `.gameObject` hops that return the same object. None of it changes behaviour, but it makes the code harder to read and review, and it hides the lines that really do type conversions. I want these spots tidied so each expression states only what it needs. Runtime behaviour must stay exactly the same: quiz scoring, system loading, selection by raycast, and zoom limits.

In `AppRoot` I see the same kinds of redundancy again and again. The quiz pass percentage casts both `QuizCorrCount` and `QuizNum` to float. Two declarations in `LoadData` and near the bounds calculation end in `;;`. The category branch that picks `myselectedObject` wraps `mGORoot.transform.Find(...)` in parentheses and then calls `.transform` before `.gameObject`. Every raycast handler casts `hit.collider.gameObject` to `GameObject`. `EnableMuscleObject` and `LoadObjects` cast `mLoadIndex/10` to int. The other file has one more: `(float)` applied to `Camera.main.transform.position.z`.

Each of these is a no-op. `Transform.Find` already returns a `Transform`, and `.transform` on a Transform gives back that same instance. `myselectedObject` is already a `GameObject`, so `myselectedObject.gameObject` inside `MySetActiveRecursively` returns itself. `Collider.gameObject` is typed `GameObject`. A position component is a float. `mLoadIndex` is taken modulo 10 just above the division and its quotient goes into an `int`, so it is probably an int, which makes the division already integral. If that turns out not to hold, the build will tell me at once. The doubled semicolons are empty statements.

The quiz ratio is the only place I need to think about numerics. Casting only the numerator is enough: C# promotes the int denominator to float, so the division stays floating-point and does not truncate. The `0.8` threshold comparison and the `QuizFinalString` text stay as they are. I keep the numerator cast on purpose, because dropping both casts would make it integer division and silently break scoring. Removing the numerator cast is the change I must not make. If `QuizNum` were ever zero, float division gives the same non-finite result with one cast or two, so that case is no worse.

I considered going further, for example caching `mGORoot.transform.Find("Skeletal")`, which is looked up twice, or folding the long `if/else` category chain into a lookup. That would be a structural change and not a cleanup, and I want this work to be trivially reviewable as behaviour-preserving, so I leave the control flow alone. For the same reason I leave the `myselectedObject == null` check where it is. It runs after `.gameObject` has already been read from the result of `Find`, so a missing child still throws before the check is reached, exactly as it does today. Dealing with that belongs in a separate, deliberate change. Likewise the raycast handlers stay duplicated. I only strip their casts.

Nothing else needs to change alongside this. Every edit is local to an expression, with no signature, field or serialized value touched, so callers and scene data do not care. The only dependency to confirm is the type of `QuizNum`, and probably `mLoadIndex` as well, which the compiler confirms for me.

For verification, the project must still compile cleanly in Unity. A quiz check should confirm that a fractional score is still computed as a fraction, so that a result just above 0.8 still gets the "well done" colouring and one at or below does not. It would be worth a check that selecting each system category still activates both the skeleton and the chosen system, that clicking a mesh still sets `SelectedObject`, and that pinch zoom-out still stops at the same limit relative to `zMin` and `zStep`.